When a manager's game object is switched off and back on, its callbacks seem to get registered again. A rewarded ad can then pay more than once, Tapjoy can ask for content more than once, and the cloud save or load flow can run twice. Each handler should stay single however often objects are toggled.

The managers probably hook their ad, offerwall and cloud callbacks when they are enabled, without a matching unhook when they are disabled. A SetActive(false) then SetActive(true) on the object, or on the whole scene root, would then stack a second subscription. The fix I have in mind is to pair every subscription with its removal on disable. Guarding with a one-time flag would hide a stale handler rather than drop it, so I prefer the pairing. Static state such as TapjoyManager._offerwallPlacement still needs a look, since an engine reset leaves it in place.

The tests should reproduce the toggle first and then assert single effects. The Mintegral ad should still pay once per view. After the first offerwall tap, Tapjoy should log exactly one Connect and one RequestContent. The online save and load flow should run once after the scene root is toggled. In the online test I also buy a WarriorUpgrade_MakeTime level before Restart, so the cloud round trip carries more than coins and a duplicated load would show up in that state too.